This code has two readability problems. In the method that computes the scaling factor, a local variable named `vp` sits right next to uses of the member `this.vp`. A reader has to notice the `this.` prefix to tell them apart, and a later edit could easily pick the wrong one. Separately, the parameter `headAngleInRadius` in `GetVectorHeadTriangleVertices` is misspelled: it holds an angle in radians, not a radius. Please clear up both names so the intent is obvious. Behaviour must stay exactly the same.

In the scaling-factor method, the code copies `data.Viewport` into a local called `vp`. It then calls `Project` and `UnProject` on that local, passing `this.vp.Height` as the height argument. So one expression holds two different things named `vp`: the local is the projection object, and the member supplies the height. The code works, because `this.` forces the member lookup. But it invites mistakes, since dropping the `this.` during an edit would still compile and would quietly use the wrong object's height. I am renaming the local to `viewport` rather than renaming the member, because the member is probably used elsewhere in the class and I want to keep the edit local. After the rename, every `Project`/`UnProject` call goes through `viewport`, and every `this.vp.Height` argument stays exactly as it is. The projected z value, the two unprojected points and the returned `DistanceTo` result are all unchanged.

`GetVectorHeadTriangleVertices` is private and static. Its angle parameter is spelled `headAngleInRadius`, but it is compared against `Math.PI / 2`, passed to `Math.Cos`, and added to or subtracted from `theta`. In every use it is an angle in radians. I am renaming it `headAngleInRadians` and updating each use: the early-return guard, the `hypo` computation, and `phi1`/`phi2`. The method is private, so its callers are all inside this class. I should still grep for any named-argument call using the old spelling. The doc comment above the method and the worked example inside it don't mention the parameter name, so they need no edit.

These are pure renames, so there is no new behaviour or edge case to handle. The guard still returns with both vertices null when the angle is at least π/2 or the percent is not positive. A test should pin the existing results. The documented example, from (0,0,0) to (10,0,0) with 0.4 and 45°, should still give barbs at (6,0,-4) and (6,0,4). A 90° angle should still leave both outputs null. The scaling factor should match its previous value for a fixed viewport.